The select and pick tools in this file return a completion-style result from routine event handlers. These include mouse leave, mouse up before the second point is picked, pressing Shift for additive selection, opening the context menu, and transferring a picked object. The tool should report these events as handled and stay active, so a single hover or key press does not end or disturb the interaction.

Right now every ordinary handler in these tools ends with Result.Done. That holds for OnMouseLeave, the fall-through of OnMouseUp, the Shift branch of the key handler, the context-menu handler, and the object-transfer path after AddSelectedObject. The project is settling on distinct result values for "event handled, keep going" and "work completed". Elsewhere, Done stays where a click really finishes something, and a failing click gets Failed rather than Abort. That split probably means Done here signals completion, which is wrong for a mouse leave or a Shift press.

The fix is to return Result.OK in these spots. I am not reworking the handlers' logic or adding new state. The one place that truly completes, where P2 is set from targetPoint and Result.finished is returned, stays as it is. The Escape branch and Menu_ExitClick keep their current handling. The matching edits in other tools need to follow the same rule, and any caller that branches on Done still needs a look. A test should check that after Shift-down, a mouse leave, or a single object transfer the tool is still active and ShiftSelectionActive is unchanged, and that the second point still yields finished.